When several finance voucher batches are pushed to the interface together, every batch gets the bulk-supply flag (是否大宗供货) of the first batch. Each batch should carry its own flag, so mixed submissions are not misclassified downstream.

Inside the loop over cwMain rows, every field of cwSubMain is read from Rows[i]: dbid, business, batchmny. The one exception is zyx18, which reads Rows[0]["IsDz"]. So only the first batch's IsDz value is used. With a single batch this makes no difference. With mixed batches, a bulk-supply batch that follows a non-bulk one is reported as non-bulk, and the reverse also happens. The fix is to index with i like the neighbouring fields. The same Rows[0] slip exists in the parallel export code built on dtMain, so I'll correct it there too.

For the test, the CwMain helper needs an isDz parameter that defaults to "0", plus any columns the code path now reads. The test merges two invoice batches with flags "0" and "1" and asserts that the second batch is submitted with the kind that matches its own flag. In the test that kind is createSubmitBill, not the kind the first batch's flag would give.